In the GameHandler class, the coroutine that smoothly turns the camera toward the next target is named with a leading underscore and lowercase letter. That is the style the class uses for private fields such as _targetAimCoroutine, so the method reads like a field. It should follow ordinary PascalCase method naming, with no change in camera behaviour.

The coroutine _onAimOnNextTarget(Vector3 from, Vector3 to) eases the camera from its current forward direction toward a target direction, stepping t up to 1 across frames. It is started from two places in the same targeting block. One aims at the current bone, _currentBones[_targetAimId]. The other aims at the first portal's MainEffect once the bones are collected and _targetAimPortal is set. The leading underscore and lowercase start match the class's private field convention (_targetAimId, _targetAimCoroutine, _levelPortals), which makes the method easy to mistake for a field. I am renaming it to OnAimOnNextTarget so it reads as a method.

This is a pure rename. Both StartCoroutine calls pass the method's IEnumerator directly rather than a string name, so updating the two call sites together with the declaration is all that is needed. The rename has no effect on the aiming arguments or the coroutine body. I should still search the project for any string-based StartCoroutine or reflection lookups by the old name, which a compile would not catch. The check that matters is that bone and portal aiming behave as before.